The graph, globe and coordinate code carries many casts to int on values that are already int, such as the title and "Time" label positions and the graph corner setup. They clutter the drawing code and show up as redundant-cast warnings. The unneeded casts should go, with the graph drawing and the latitude and longitude lookups behaving exactly as they do now.

In the graph title drawing, the x position is written as (int)TopCenterX minus the truncated half-width of the measured string. TopCenterX is probably already an int, so its cast does nothing. The "Time" label wraps HorizontalTextPos in a cast even though the line just above declares it as int. The other touched places are the same: DepthX is an int local, Width - 64 is int arithmetic, and Height / 2 and Width / 2 are already integer division on int parameters. So every cast I am dropping converts an int to an int. I keep the casts that do real work: UseSize.Width is a float from SizeF, so (int)(UseSize.Width / 2) stays, as do the casts on FrontBottomLeft2D.Y + 10 and the TopRight2D coordinates.

Removing them should not change overload resolution. DrawString gets the same int expressions it got before, and the YMid and XMid locals declared with var stay int. I should confirm TopCenterX really is an int, because if it were floating point, dropping the cast would change the rounding and the type of the subtraction. Other files probably get the same treatment. A check should show identical title and label placement, the same latitude and longitude results, and a clean build.